Two lookups in the region list go wrong. Asking for the position of the first item inside a region group returns the empty default instead of that row's coordinates. And when a row's dock region is folded into its group, the dock sits before the row's members in the main list, so after it is taken out the entries after it carry stale sequence numbers. Index-based lookups then point at the wrong region. Both need fixing so row and item positions resolve correctly.

The item-position lookup rejects `itemIdx <= 0`, so index 0 is turned away even though `grper.getRow(0)` is a valid first row. The lower bound should reject only negative indices, `itemIdx < 0`. The upper check against `getRegList().Count` is already right. A test should ask for item 0 of a group and get that row's X and Y. It should also check that -1 and Count still return the default value.

In the grouping code, the comment assumes the dock region is the last entry of `m_RegList`. It then calls `m_RegList.Remove(dockReg)` and decrements only `regGroup.Seq`. The dock is actually added before the row's REG members, so removing it shifts every later entry down one slot while their `Seq` values stay the same. I find the dock's index, remove it with `RemoveAt`, and decrement `Seq` on each entry from that index onward. Entries can be a `Reg` or a `RegGroup`, so the loop casts each one to the right type before adjusting it. The existing decrement of `regGroup.Seq` stays, because the group is added afterwards. I could instead renumber the whole list after grouping, but a local shift keeps the change small and matches how `Seq` is used here. I should still check whether any cached sequence numbers elsewhere depend on the old values. A test should build a row with a dock and members and confirm that each entry's `Seq` equals its list index.